The UI tests wait for moves to be played in several places, each spelling out the same easy-to-get-wrong condition on the move count and the side to move. I want one shared way to wait for N moves, so every test waits for the same, correct condition.

Right now the click loop computes `played` and `next` itself. Other tests inline `WaitFor` on `Get<List<Move>>(game, "moves").Count` together with `game.pos.toMove == PieceColor.Black`, and the operand order varies between them. Only the loop carries the comment explaining why both checks are needed. The count goes up before the move is played, and `toMove` flips briefly while the legal moves are listed. So a copy that checks only one of them would let a test run on too early. I'll put the wait into the shared helpers, next to `WaitFor`, taking the game and the number of played moves. It will work out the side to move from parity, with White moving first, and the explanation moves into its doc comment.

The call sites then get shorter. They wait for 1, 1, 1 and 3 moves, which all give Black, the same condition as the old hardcoded checks. The loop passes `i / 2 + 1`, as it does today. An even count gives White. The helpers file needs `System.Collections.Generic` for `List<Move>`. The test file that only used `PieceColor` in those waits can probably drop its `Chess.Pieces` using. No new test is needed: the existing UI tests should behave exactly as before.